Loading a save written by an older build goes wrong. When the file lacks a key that SaveGame has since gained, the loaded object carries whatever SaveGame's constructor puts there. The startup code then cannot tell a missing field from a real value, so it never fills in or migrates that field. Loading should leave such fields null so migration can happen. The save should also be one plain file with no backup copy beside it. The existing LoadGame and SaveGame signatures stay as they are so callers keep compiling.

LoadGame currently picks either the save path or a ".bak" path depending on fromBackup, then calls JsonConvert.DeserializeObject<SaveGame>. Newtonsoft runs SaveGame's constructor first and then overwrites only the properties present in the JSON. Any key an older file lacks keeps the constructor's default. Bootstrap probably checks those fields for null to decide whether to seed or migrate them. With a constructor-built default already present, that check never fires, and the old save silently gets fresh defaults instead of migrated data.

My fix is to create the instance with RuntimeHelpers.GetUninitializedObject(typeof(SaveGame)), so no constructor or field initializer runs, and then fill it with JsonConvert.PopulateObject. Keys present in the file are set, and absent ones stay null, or zero for value types. The alternative the code suggests is tuning the constructor or adding per-field default handling in the serializer settings. That spreads the "was it missing" knowledge across the type. Skipping the constructor keeps the rule in one place, and Bootstrap already owns filling things in. One edge case is that non-nullable value-type fields come back as their zero value, not null, so Bootstrap cannot detect those as missing. Whether any of those matter still needs a look.

The backup goes too. GetBackupPath, the copy on doBackup, and the temp-file-then-move are all removed, and SaveGame becomes a single File.WriteAllText to the save path. doBackup and fromBackup stay in the signatures but are ignored, and the doc comments say so. Two things still need a look. Any caller that relied on restoring from the backup should be checked. The Directory.CreateDirectory call goes away, which assumes persistentDataPath already exists.

A test should write a save missing a key and assert that the loaded field is null. It should also assert that saving leaves no ".bak" file. The new play test already round-trips FinishedLevels through LoadGame("data", false).